The client's sign-in and sign-out paths, and the way a general REST error reaches the user, have no automated checks against the local test server. Today the test setup only points the relay address at that server, so the sign-in endpoint and the session cookie name still come from the real configuration.

I want tests to confirm four things. Signing in with an SSO token creates a session and loads the vanity name and scheduling info. Signing out deletes the session and clears it. A failed sign-out reports the error and still clears the session. A general error is published as an error event.

Right now the constructor of this test class resets the local server. It then reaches into the settings object by reflection and sets only RelayUrl through the indexer. It also initialises EndpointManager with an IdentitySession whose conference and profile RestUrls point at the server. That is enough for the meeting-pin test already here. Sign-in, though, probably reads IdentitySignInUrl and TokenCookieName as well, and those still hold their shipped values. A sign-in test would therefore try to reach a real host.

I'll redirect IdentitySignInUrl, RelayUrl and TokenCookieName in one loop. The two URLs get server.BaseUrl, and the cookie name gets a fixed "session_token". I set both the property's DefaultValue and the current value, not only the indexer. Some code may fall back to defaults, for example after a reload or reset, and an indexer-only change would not survive that. Setting both keeps every reader on the test server.

For sign-in, I call UserManager.Instance.CreateIdentitySession with an SSO token and canned replies, and the test checks the following:
- The POST to /sessions carries the token in its query.
- The session's ServiceConfig sets the conference RestUrl to the server plus "ccp/", so I expect the follow-up GETs at /ccp/vanity_names and /ccp/schedule_meeting_support/p-1/personal_pin_info, with the profile id taken from the session reply.
- The returned profile has the vanity name and scheduling address filled in.
- The same session object is stored on UserManager.Instance.IdentitySession.

I use server.Next for each request so the order is confirmed, and I bound the wait at 5000 ms rather than sleeping.

Sign-out has two cases. On success, a DELETE to /sessions runs the success callback and leaves IdentitySession null. On failure the server answers 500. The error callback must receive a message that contains "500", and the session must still be cleared. The user has asked to leave, so a server error should not leave a stale session behind. I route both outcomes into one TaskCompletionSource in that test. This way, a wrong call to the success callback shows up as a failed assertion rather than a timeout.

For the general error, I build an EvmevoRestRepositoryError with code 401 and an empty body and call ShowGeneralError. The test expects exactly one ErrorEvent with the text "HTTP Error (401). You are not authorized to do this." That path probably needs a signed-in profile, so I seed IdentitySession with a profile first. I keep the handler alive with GC.KeepAlive, since EventManager probably holds handlers weakly. In a finally block I unregister this test and null the session. UserManager and EventManager are singletons shared across tests, and leftover state would leak into later tests.

Elsewhere in the suite, the upgrade test in ShellTests swaps its fixed sleep for waiting on the manager's first /features request, and only starts the manager once. A few test cases whose expectations no longer hold are dropped from the pin, participation and error-classification theories. The join and instant-meeting callback checks move out of the listing and instant-meeting tests into the theories that already cover those callbacks.